Queue statistics get talk time wrong for any call that runs across one o'clock. A call answered at 12:59:00 and ended at 13:01:00 should count as 120 seconds. Instead it counts as -43080 seconds, and the TALK AVG row on the queue statistics tab shows 11:58:00. The queue's average-duration figures are affected the same way, even though no screen shows them yet. Calls around midday are common, so averages for whole days get skewed. Talk time should count correctly at every hour, and a test should guard this.

The statistics routines in frmCMS read start and end times from columns such as tmIni/tmFin and InctmIni/InctmFin. Before subtracting, they turn each value into time-of-day text with the "hh:mm:ss" format, which is the 12-hour clock with no AM/PM marker. The code stores these times as 24-hour text, so 13:01:00 becomes 01:01:00. getElapsedTimeInSeconds then measures from 12:59:00 back to 01:01:00 and gets -43080. The wrap-up timers have the same 12-hour flaw: a start of "now minus twelve hours" reads as now, giving 0 seconds, so the wrap-up never ends.

The wrap-up start is a full date, so the timer can pass m_vdteWrapupTimeStart and Now straight to ElapsedTimeMS. The statistics columns are a different case. They are times of day, and the existing comments say the date part is meant to play no role, so the smallest faithful fix is to keep the time-of-day comparison and switch every "hh:mm:ss" to "HH:mm:ss". That keeps the hour intact. Several call sites repeat the pattern across the transaction, hold-time and answered-seconds paths, so I need to change each one, not only the one behind TALK AVG.

The test inserts a call from 12:59:00 to 13:01:00 into dtLmCRcd70110. It also inserts the matching ACCEPTED queue row into dtLmCRQu70112 on the queue picked in cmbQueueStatistics, using day.AddMinutes(779) for the 12:59 times. It then selects TabPage4, sets the range to "Days" with both date pickers on that day, and clicks btnShowQStatistics. It pins the TALK AVG row to "00:02:00". It also asserts 120 from FindQueueStatisticPromDurMidSeconds, FindQueueStatisticPromDurMidSecondsStatus and FindQueueStatisticCallDurSecondsStatus, so the paths with no screen are covered too. Afterwards it deletes its rows by phone number.